The accessors on the shared list-reference type (used for Item, Vendor, ShipTo, ShipMethod, Terms, Customer and others) have names that do not say what they return. IsFlagged sounds like a boolean but returns a string, and GetCategoryLevel does not describe its value either. Every caller that reads one of these references should use names that say plainly whether it gets the full name or the list ID. This makes the request and transaction classes readable and harder to misuse.

Every wrapper in this class that exposes a piece of a reference (Item, Vendor, ShipTo, ShipMethod, Terms) returns either ref.IsFlagged() or ref.GetCategoryLevel(). Both return strings. The same pattern runs through the customer, sales order, invoice and employee-related classes. The names give a reader no clue which value comes back, and IsFlagged in particular reads like a predicate. I am renaming the reference accessors to GetFullName and GetListId and updating every call site in step. This is a plain one-to-one rename: IsFlagged maps to GetFullName and GetCategoryLevel maps to GetListId. It is not a redesign of the reference type, so each wrapper should keep returning the same underlying value it does today.

Keeping the old names as aliases next to the new ones would leave two vocabularies in use. Since every caller is in this project, I would rather rename everywhere at once and let the compiler find any call I miss. The wrappers' own names, such as IsFlagged and ParentHasUpdate on Item or GetShipMethodListId, stay as they are. Whether each wrapper's name matches the accessor it now calls still needs its own look. A test should set a reference's full name and list ID to different values and check that each wrapper returns the same field it did before the rename.